The SDK client class is hard to read in several places. Locals carry numbered names like `part2`, `region2`, `content2` and `value2` that say nothing about what they hold. The launch and crash events are sent with hand-typed "app_launch" and "app_crash" strings instead of the event names the event reporter already defines, so the two can drift apart. One spot spells out `System.Text.StringBuilder` in full while the rest of the file does not. I want this tidied with descriptive names and shared event-name definitions, and no change in behaviour.

Right now the client has several locals whose names are just an earlier name with a digit appended. In the query-string redaction loop, each entry of `SensitiveQueryParts` is called `part2`, next to an outer `part` that holds the raw query segment. That is an easy pair to mix up. The region fallback in the market query builder is `region2`, beside the `region` parameter. The POST helper reads the response body into `content2`. `GetRequestId` pulls `meta["requestId"]` into `value2`. None of these names tell the reader what the value is. I plan to rename them to `sensitivePart`, `regionName`, `responseText` and `requestId`. Each one sits in a small scope, so the rename only touches the few uses nearby.

The event names matter more than the locals. `TriggerEventLaunch` and the automatic launch path during startup both pass the literal "app_launch" to `_eventReporter.TriggerEvent`. The crash helper passes "app_crash". A typo in one of those call sites would quietly send a differently named event, and nothing would flag it. I want these calls to use `EventReporter.EventAppLaunch` and `EventReporter.EventAppCrash`. I'll touch nothing else, so those members probably exist on `EventReporter` already. Before switching, I have to confirm they are present, reachable from this class, and hold exactly "app_launch" and "app_crash". If a value differed, say in casing, the event name sent to the backend would change. That would break the promise of no behaviour change.

I could move the literals into private constants inside this class instead. That would still leave two copies of the name, one here and one in the reporter. Referencing the reporter's definitions keeps one source of truth, so that is the better route.

The `System.Text.StringBuilder` in the control-character stripping helper gets shortened to `StringBuilder`. This only compiles if the file already has a `using System.Text` directive, or an equivalent import. I need to check that at the top of the file. I also need to make sure no other `StringBuilder` type in scope could make the short name ambiguous. The helper's logic does not change: it sizes the builder with `raw.Length` and keeps characters for which `char.IsControl` is false.

For edge cases, the renames are purely local. I still need to check that none of the new names clash with something already in scope. `regionName` sits next to `tz`, `loc`, `mk` and `supported`. `requestId` is declared inside `GetRequestId`, and its name differs from the method's name. `responseText` replaces `content2` in five places: the declaration with its null-content fallback to an empty string, the emptiness check and the check that the trimmed text starts with "{", the `JToken.Parse` call, and the value passed into `ApiResponse`. All five have to change together so the raw body and the parsed JSON still come from the same string.

Tests should pin down behaviour that must stay the same. `TriggerEventLaunch` and the automatic launch should still record an event named "app_launch". The crash path should still record "app_crash", with the stack trimmed to 4000 characters. A query parameter whose name contains a sensitive fragment, after lower-casing and removing underscores, should still be redacted. The market query should still fall back to the current region's two-letter code when no region is given. A POST returning a JSON body with `meta.requestId` should still expose that id through `ApiResponse`. A non-JSON or empty body should leave the parsed body null.